The field tests cover an auto-resolved road battle only when the player wins, when the spoils screen appears and the map returns. Nothing checks what happens when the player loses. A defeat should show the battle-lost message, then the end-of-life message, and should leave no map behind. This path is easy to break without anyone noticing. The losing case needs a test that runs the same real encounter flow as the winning test, so that both outcomes of a road battle are covered.

The current winning test does everything inline. It leaves town, puts the player on a road square, buffs the player, and spins `Game.checkBattle()` until an encounter fires. It then finds every monster standing on the player's point, sets each one's fame to 50, and strips its weapon. Next it flips the private `zoomIn` field on `Control3DMap` through reflection. Finally it waits for `control3DBattle` to appear, and then waits again, up to 30000 frames, for it to disappear. To test a loss I need this same setup, with the monsters made strong instead of weak. Copying the whole block would make two long tests that slowly drift apart.

I'll pull the encounter-and-fight part into a private helper that takes an `Action<Character>` and applies it to each goblin on the player's square. That callback is where the two cases differ. The player's stats also differ, so they stay in each test and are set before the helper runs. Moving the fame snapshot ahead of the battle is fine for the winning test. It does mean the fame snapshot has to be taken before calling the helper, and it still comes after the buffs, as it does today.

For the losing test I take the player's weapon and fight ability down to zero. In the callback each goblin gets full muscle, full life, no wound, an iron axe, and fight ability and potential of 100. I also set the player's life to a tenth of full power inside the callback. Doing it there means it runs after the encounter has been found. If I set it before `leaveTown()`, town travel or the encounter loop might change it; I think that's probably the case but I haven't confirmed it. Because the callback runs for each goblin, that assignment is repeated, which does no harm.

The losing test should check three things. `Modal.seen` should contain "戦闘に敗北しました". The last modal should be "あなたの人生は終了しました。". And `FormBase.control3DMap` should be null afterwards, showing that the game really ended and did not fall back to the map. The helper keeps its own assertions that the battle screen opened and then closed. Those apply to both tests, so a hang in either test is reported there rather than as a confusing failure later on.